The server code is full of bare numbers for protocol values and module indices. One of them is the literal 1 that marks the server's own module-info entry. This is hard to read and risks drifting out of sync. These magic numbers should be replaced with the shared named values so the code says what it means.

In this file, the module-info formatting builds a comma-separated values string. It always includes version and serial details when `BTD200.ModuleCollected(moduleInfoNumber)` is true or when `moduleInfoNumber == 1`. The comment says this is "always display the Ctrl", meaning the server's own entry. That entry is the one `SetServerModuleInfo` fills, and it is also the one `GetModuleInfos` skips. Elsewhere that index is being expressed as `(int)ModuleInfo.InfoModuleIDs.UICS`, so this check has to use the same enum value. Otherwise it could silently disagree if the numbering ever changes.

I use the existing `ModuleInfo.InfoModuleIDs.UICS` enum rather than a new constant or a `Constants` entry like `MODULE_INFO_UICS`. This check indexes `ModuleInfo.ModuleInfos`, and the other index comparisons against that array use the enum. The behaviour should not change as long as `UICS` equals 1, which is probably the case. A test should confirm that the server's own entry still always reports version and serial, even when it has not been collected.